In the method that opens a properties page for a corpus element, the local holding the cast element is named `el2`. That name says nothing and is easy to misread next to `el`. Give it a meaningful name so the page-opening logic is easier to read and review, with behaviour left exactly as it is.

The method casts `el` to `CorpusElement` and stores the result in `el2`. It uses that local in three places. It passes its `Key` to `SetActivePage` so an already-open page is brought forward. It switches on it to choose the concrete page type, such as `PageFolderProperties` for a `Folder`. It passes it to `ExceptionUtils.NewInvalidOperationException_UnexpectedType` in the default branch. The name `el2` suggests a second element rather than the same object seen through its base type, and it looks too much like `el` when reading. I'm renaming it to `core` everywhere it is used in the method. I'm not reusing `el`, because that would mean retyping the parameter or adding pattern matching that changes the method's shape.

This is a pure rename within one method. The cast, the early return that comes before `BeginLongOperation`, the switch arms and the exception message argument all stay semantically identical. Nothing outside the method refers to the local, so no other file needs to change. Tests only need to keep passing as they do now.